The project's build shows compiler warnings for exception variables that are never used, and it has a local that is assigned once and used right away. These should be cleared without changing runtime behaviour, so that real warnings stand out and the code is easier to read.

Several catch blocks in this file declare `catch (Exception ex)` but never read `ex`. One swallows the exception and returns true after the Uri check, and two are empty, wrapping the texture image's Dispatcher.BeginInvoke call and the delegate inside it. Each one raises an unused-variable warning. Just before the dispatch, a `priority` local holds DispatcherPriority.Normal and is passed straight to BeginInvoke, which adds nothing. I drop the variable name from each catch and pass DispatcherPriority.Normal inline. Control flow, the returned value and which exceptions are caught all stay the same.

This is one part of a wider cleanup. Elsewhere, redundant casts are going, and `dynamic` face locals become `Face` with explicit Face3 and Face4 casts. I am not changing whether exceptions are swallowed, because that would change behaviour. A test only needs to confirm that the build no longer gives these warnings and that texture loading behaves as before.